Grading from a RUL file fails. The size list is split only at commas, while the reader splits it only at spaces, so the two disagree on which sizes exist. Rule names such as "R.5:GRAINLINE" also never yield a usable rule number. Sizes separated by commas or spaces should both parse, and rule numbers should come out cleanly.

UpdateSizes splits SizeList only at commas and drops empty entries, but keeps the spaces inside names. RULReader splits the same list only at spaces. A space-separated list therefore becomes a single size here, and a comma-separated one becomes a single size there. I want every consumer to accept both separators. That means this method, the two splits in RULReader, and the size handling in the DXF reader's grading path. Empty entries from doubled separators or a trailing comma are still dropped. The comparison against rulSize.Name.Trim() stays as it is.

The rule number is built by removing everything before the first dot. That leaves ".5" or ".5:GRAINLINE", and Convert.ToInt32 rejects both. I'll take the text after the dot and cut it at the first ':'. A name with no dot now gives IndexOf of -1, so the whole name is used instead of Remove throwing. That name probably still fails to convert. Duplicate numbers within one size still throw in the dictionary add.

Tests should cover comma lists, space lists, mixed lists and trailing commas. They should also check that "R.5:GRAINLINE" maps to key 5.